On the trainer's main page, the claim detail shows Paid Amount and Adjusted Paid Amount swapped. Each label displays the other's value, so trainers see wrong figures when reviewing a claim. Each amount should appear under its own label, with the same currency formatting.

When a claim's detail loads on the trainer page, the code fills the labels from the first row of `dt`. It currently fills `lbl_AdjustedPaidAmount` from the "PaidAmount" column and `lbl_PaidAmount` from "AdjustedPaidAmount". The reason fields above them are mapped correctly, so the fault is only in these two assignments. The fix is to point each label at the column that matches its name and keep the `{0:C}` formatting. Swapping the label captions in the markup instead would leave the control IDs lying about their contents, and the tests look up `lbl_PaidAmount` by ID.

The auditor login page has the same copy-paste swap in its `dtb` handling, so it needs the same correction. The test should pin that `lbl_PaidAmount` renders the known paid figure, $220.00, for claim RT-63006. The tests also need their error-grid delete to find the row by its content rather than assuming index 0.